The image lookups, GetPreviewImage and GetImage, return an empty string when no device list is set. An empty device list is not treated the same way, so the lookup goes ahead with zero devices. An empty list should give the same empty-string result as a missing one, so callers can rely on that.

Three methods start with the same guard, and it only checks whether CliDevices is null: the first lookup, the one whose comment describes the HWID-then-VIDPID fallback, plus GetPreviewImage and GetImage. That comment covers a single device and two or more devices, but not zero. An empty list gets past the guard and into code written on the assumption that at least one device exists, which probably means it indexes into the list or returns a result that makes no sense. I want the zero case to take the same early return of String.Empty that null already takes.

One option is to turn empty lists into null wherever CliDevices is assigned. I would rather widen each guard to check null or Count of zero. That keeps each method correct no matter how the list got built, and the assignment sites still need a look anyway. All three guards need the same widening so the methods stay consistent. Tests should check three things: an empty list returns String.Empty from each of the three methods, null still does, and one or two devices behave as before.